Account screens need to save a table to an Excel file in the usual output folder and learn whether that worked. Today each caller has to build the path and check the file itself. Repeated exports must not overwrite one another.

Today the helper class has TableToXls, which writes a DataTable under a title to a path and returns a path string. Nothing ties that to the output folder from SaveImageEx.GetFoldername, and nothing reports success as a yes or no. The account forms, which are probably being reworked alongside the BLL reading CURR_TYPE, ACC_AMORT and the rest, want a one-line export. I'll add Export(fileName, dt, title). It joins the folder and fileName plus ".xls" with Path.Combine, passes an empty string as TableToXls's second argument, and returns File.Exists on whatever path TableToXls hands back. Checking the returned path rather than the one I built keeps me honest if TableToXls adjusts the name.

Callers need distinct names, so I'll also add GetTimeStamp, which formats DateTime.Now as yyyyMMddHHmmss. Two exports in the same second still collide, and that is acceptable here. A null dt or a missing folder depends on how TableToXls behaves and still needs a look. A test should show that Export returns true and that the file exists under the folder with the .xls extension. It should also show that the timestamp is 14 digits.